The Belerophon module assumes the LCARS impulse drive is always on the vessel. When the ship flies without the drive, it dereferences a missing LCARS reference while playing landing-leg and door sounds, and probably also in reactor sound handling and station GUIs. Those paths should keep working in that case: doors and legs still animate, only their sounds are skipped. The reactor sound should settle without thrashing, and stations should show the disabled LCARS message.

Right now runAnimations calls LCARSRef.audLib.play directly after queuing the landing-leg and door animations. LCARSRef is the LCARS drive the module finds on the vessel. When no drive is present it is null, so the call throws right after PlayQueued. Whatever the update was meant to do next never runs. The simplest fix is null-conditional access on each sound call: LCARSRef?.audLib.play. The animation still plays and only the sound is skipped. I prefer this to guarding the whole animation block. Doors and legs are Belerophon's own, and they shouldn't depend on LCARS. The reactor sound and the station "Connect with LCARS" handlers probably touch LCARSRef the same way, and they need a look for the same null case.

To test this, the Ship fixture needs a way to build a vessel without the LCARS_ImpulseDrive, so I give its constructor an optional drive flag that defaults to true. The tests should pin down three things. First, with no drive at altitude 80, reactorSound.audio stays the same object across ticks, not recreated each frame. Second, each station, including ReactorCoreManagementNode, ends its GUI with the disabled message and does not throw. Third, in the door tests, moving Door2 and walking around Door1 still plays Door1 and then Door1c, so door state keeps advancing.